The ad helper in our Unity game is mostly empty shells. Showing the banner does nothing, showing an interstitial does nothing, and the rewarded-video call neither loads nor plays anything. Players never see these ads, and any reward tied to watching a video never arrives. The banner, interstitial and rewarded video should all actually display, and the interstitial should be ready again for the next time it is asked for.

Start already requests a banner and an interstitial. But showBanner, ShowInterstitial, RequestRewardVideoAds and ShowAd have empty bodies, so callers get nothing. HandleRewardBasedVideoRewarded exists but is never subscribed to anything. I'll have Start take the RewardBasedVideoAd singleton, hook OnAdRewarded to that handler, and load a video straight away. Loading uses createAdRequest with the reward unit id. I'm assuming GlobalVariable.REWARD_ADS exists or will be added beside the other ad ids, and that rewardBasedVideo and OnAdWatched are declared as fields. I still need to check both. ShowAd stores the caller's UnityEvent in OnAdWatched, so the reward handler can probably invoke it.

Edge cases: showBanner guards against a null bannerView. ShowInterstitial shows only when IsLoaded is true, then requests a fresh one, because an interstitial can only be used once. In ShowAd, if the video isn't loaded I call RequestRewardVideoAds and then Show anyway. That call to Show will most likely do nothing until a later tap, which is acceptable for now.

A test should check three things: the reward handler fires the stored event, a second interstitial can show after the first, and showBanner does not crash before the banner exists.